Entity contexts expose their `Table` and `Points` only as base types, so callers across the codebase (cloning, clip loading and saving, event views, clip controller) have to downcast to `ObjectTable`, `TrackTable`, `ClipTable` or `PointTable`. Those casts are noisy, fail only at runtime, and hide type mistakes. Each context should expose its concrete table type directly.

Right now `PlacemarkContext`, `ObjectContext`, `TrackContext` and `ClipContext` hand back `Table` as some general type, and `TrackContext.Points` as something that is not `IEnumerable<PointTable>`. So in `EntityCloner` I cast `(ObjectTable)src.Table` and `(TrackTable)src.Table`, and I cast the points before passing them to `_pointBuilder.Build`. The same pattern, sometimes `as` and sometimes a hard cast, appears in `EventView`, `ClipController`, `ContextDataLoader` and `ContextDataSaver`. A wrong cast compiles fine and only throws at runtime, and an `as` turns into a null dereference later on.

I'd rather type the contexts strongly, probably through a generic base or covariant property, than add typed helper accessors alongside the untyped one. Then the casts can go away and the compiler checks every call site. The rest of each method should read the same once the cast is gone. Generic code that still uses the base interface should keep working, though that is worth checking. A test should clone a placemark, object and track and check that the table fields and points come through unchanged.